Each UI test now makes its own random temp folder and deletes it when the test ends, so a failing test leaves no company files to look at. Tests should share one known folder set from the test run settings, emptied before each test and left in place afterwards.

Right now `Pantalla` builds `carpeta` from `Path.GetTempPath()` and a random file name, pushes it into `NSOLE74_CARPETA` with `Environment.SetEnvironmentVariable`, and deletes it in `Dispose`. The result is a throwaway path nobody can find, gone by the time the test reports its failure. The env var is also process-wide, so setting it from each constructor is a fragile way to hand the path to `Formulario`. I'd rather have the run settings own the path: `pruebas.runsettings` sets `NSOLE74_CARPETA`, and the base class just reads it into `carpeta`.

To keep tests isolated, the cleanup moves from the end to the start. The constructor deletes the folder recursively if it exists, before creating and showing the form. `Dispose` then only disposes the form, which leaves the last test's files for inspection. One shared folder only works if these tests run one at a time, which they probably already do.

I still need to check that `pruebas.runsettings` defines the variable and that the test run actually uses that file. If the variable is missing, `carpeta` is null: `Directory.Exists` returns false, and the program falls back to whatever it does with no folder configured. A test should confirm that each test starts with an empty folder even when an earlier test left files behind.